In the wage-tax section of the per-person statement, the tax bases (Jahresarbeitslohn ZRE4, Altersentlastungsbetrag, Vorsorgepauschale and its parts, Entlastungsbetrag, AN-Pauschbetrag, Sonderausgabenpauschale, zu versteuerndes Einkommen) print at one hundredth of their real value. Personen ▸ LSt-Berechnung shows the same figures correctly in whole euros. For most years the PAP classes supply none of these bases, so the section also fills up with rows of zeros. The statement should show the correct euro amounts, and leave these rows out when no base is available.

The statement builder writes each row through `zeile`. The other amounts it prints, such as `a.lfd`, `a.sonst`, `a.lst` and `a.solz`, are probably held in cents, and `zeile` formats whatever it gets as cents. The wage-tax bases `a.zre4`, `a.alte`, `a.vsp`, `a.vsp1`, `a.vsp2`, `a.vsp3`, `a.efa`, `a.anp`, `a.sap` and `a.zve` are whole euros, which is how Personen ▸ LSt-Berechnung presents them. Passing them unchanged therefore shifts the decimal point by two places. On top of that, every one of the ten rows prints unconditionally, so a year whose PAP class fills none of them gives ten zero rows.

I scale each base by 100 at the call site. Changing `zeile` would break the cent-based rows that share it. Converting the stored values to cents would pull them out of line with the LSt-Berechnung view and with whatever else reads them. I wrap the ten rows in one check that at least one base is non-zero. This hides the whole block at once, so a single missing sub-item cannot leave a partial block; a year that fills only some bases still shows all ten rows, with zeros where values are missing. The heading with the Steuerklasse and the rows for Lohnsteuer, sonstige Bezüge and Solidaritätszuschlag stay as they are.

A test should use a year whose PAP supplies the bases and check that, for example, ZRE4 prints as its euro value with two decimals, not a hundredth of it. It should also use a year without bases and check that the ZRE4 row is absent while the Lohnsteuer row remains. The existing output tests probably contain the helpers for building such a statement; that still needs a look.